When an old generated daily puzzle is unlocked by watching a video and opened, its play clock does not start from zero. It carries over whatever time the previously played daily left behind. Opening two old dailies one after another makes this visible: the second shows a running time it never earned. Old dailies keep no saved time, so each should open on its own category and theme with its timer starting from nothing. This matters because the time shown to the player, and any result built on it, should reflect only that puzzle.

In QuizScript's daily setup, the branch that runs for a daily with stored time sets dailyTimerTime[dailyId] to 0 in some cases. That is the current daily's bookkeeping. Old generated dailies have no slot there, and nothing on their path resets dailyPuzzleTimer. So the value from the last daily played stays in place and keeps counting. The cause is not in the theme or category selection. It is a missing reset on the path for dailies that are not tracked.

The smallest fix is an else branch on that same condition that sets dailyPuzzleTimer to 0, with a short comment saying an old daily keeps no time. I could instead give old dailies entries in dailyTimerTime. That would mean storing time the game never meant to keep, and it would probably affect how saved prefs are read. I don't want that. The multiplayer block that follows still needs a look to confirm it doesn't write the timer back for old dailies. From the code it appears to count only a multiPuzzleCounter, but I should check.

The test that exists opens only daily 339 and checks state, activeDailyPuzzle, GEOGRAPHY_1 and TIER_5. One puzzle can't catch a carried-over clock, so I'll replace that test with one that loops over 339 and 340. According to the comment, these are named "1-05" and "2-05", which map to categories 0 and 1 and theme index 4. So the category check becomes (Category)(daily - 339), and TIER_5 stays. Each pass taps the localized daily name, then "videoad", waits 30 frames, and checks the state, active daily, category and theme. It also checks that dailyPuzzleTimer falls between 0.1 and 3. The low bound shows the clock is actually running. The high bound shows it began near zero.

To make a leftover clock visible, the loop lets 300 frames pass before pressing back. Without the fix, the second daily would show that elapsed time and fail the upper bound. After pressing back, the loop waits 30 frames so the daily screen has settled before the next tap.